UI sound calls throughout the game pass raw numeric IDs to SoundPlay.Instance.PlayEffectByID: 51 for an ordinary button press and 52 for closing or cancelling. Nothing in a handler says what 51 or 52 means, so they are easy to mix up and hard to find when a sound asset changes. Each call site should name the sound it plays, and the IDs should be defined in one place.

In this daily-activity view there are four of these calls. OnQuestionClick and OnStartBattleClick play 51. The two branches that clear a slot in mineids and mineInfo play 52, and one of them goes on to call Refresh. The same pattern runs through the shop, guild, settings, star-stone task, tournament and operate-activity views: 51 on confirm or refresh, 52 on close, cancel or a rejected action. The only thing tying a number to its meaning is the name of the handler around it, which is fragile.

I'll add a named constant to a SoundKey type, with UI_NORMAL_BUTTON for 51 and UI_CLOSE for 52, and use those names at every call site. I'll leave a sound-playing wrapper such as PlayButton() for later, because some handlers play the sound in the middle of their logic, after a check or before Back(), and I want to keep that ordering exactly as it is. The constants have to keep the same numeric values so that PlayEffectByID's signature stays as it is and nothing changes at runtime. I still need to check what type PlayEffectByID takes so the constants match it. After that, a search for literal 51 and 52 in PlayEffectByID calls should turn up nothing, and a small test can pin UI_NORMAL_BUTTON to 51 and UI_CLOSE to 52.